The hot dog machine's item generator misbehaves while an item is on its way. Pressing again during the delay re-rolls the pending item, so it can slip past the item limits. When the rolled item is skipped, the generator can index past the end of its list, or stay stuck and never generate again. Presses during a pending generation should change nothing, and the generator should always recover afterwards.

Today `CanGenerate` calls `CanGenerateItem` on every press. That re-picks `_randomIndex` even when `_isGenerate` says a generation is already pending. So a second press during the delay silently swaps the rolled item, and it bypasses the limits the first roll respected. In `ActualGenerate` the loop reuses `_randomIndex` and removes entries that fail. When the removed entry was last, the index points past the end. Two early returns leave `_isGenerate` true: the empty list, and the key with no extra element available. After either one, `CanGenerate` never starts another generation, so the machine goes dead.

My plan is to have `CanGenerate` return false at once while a generation is pending. It should not re-roll, so the item chosen at the first press stays. In the loop, wrapping `_randomIndex` to 0 after a removal keeps the index valid and still moves on to a different candidate. Both early returns must clear `_isGenerate`, the same as the normal path does after `GenerateItem`.

A test should pin down three things. If the rolled apple goes over its limit before it is made, a banana comes instead. A second press while an apple is pending makes no extra apple. If a key is found when the rolled key is due, that key is not made, but a later press makes one once the found key is gone. The removal from `_itemsToGenerate` probably changes the configured list itself, and that still needs a look.